The token-expired screen's back-press dialog still asks the text service for its title, message and action text as ProperCased. That is out of step with the shared Core text types the Android app is being aligned to. The dialog should use the standard body text type so the Android project stays consistent with Core.

On back press, when neither MessageShown nor ActionMessageShown is set, the view resolves ITextService. It fetches the "tokenexpired.view.backpress.title", ".message" and ".action" strings, each with TextType.ProperCased, and then builds a MessageOption from the action text for IAppInteraction. The Android project is being brought in line with Core, and other views are already being updated for Core enum changes such as ImageOrientation and IdentificationDocumentType. ProperCased is probably one of the text types that needs updating too, though I still need to check how Core defines it now.

I'll switch all three lookups to TextType.Body rather than keeping a special casing for the title or the button. That keeps the dialog uniform, and each string comes from its own key anyway. The guard flags and the dialog flow stay as they are. I should still look for any other ProperCased callers in the Android project. A test should check that a back press shows the dialog once, with all three keys resolved using the Body type.